Exporting the 集計表 for a 工事 that has no page to total, because no calculation has been run yet, should still write the 維補_集計表.xlsx file. It should simply contain no item rows, instead of failing or leaving no file behind.

The 集計表 output starts from bt出力_Click on Form集計表作成. It builds the workbook from the pages that calculation runs have produced. When DataStore has just been initialised there are no such pages. In that case the output path probably breaks somewhere: an aggregate over an empty sequence, an early return, or a message instead of a file. I still need to look at where the totals are gathered to find the exact spot. I prefer to let the empty case flow through the normal writing path, so the header and layout stay identical and only the item rows are missing. Special-casing it with a separate "nothing to output" branch would mean two shapes of output.

For the test, I reset with DataStore.データ初期化 and delete any old 維補_集計表.xlsx. Since the handler is private, I invoke bt出力_Click through reflection on a real form. Then I reopen the file and assert that A3 on the first worksheet, where the first item row would sit, is empty. This pins both things down: the file exists, and it has no rows.